The scale wrappers in the V8 adapter do not build. Their code refers to a typed scale factory and a typed scale instance that neither class declares. Both wrappers should keep their own typed reference so the adapter compiles and scale calls reach the V8 device.

ScaleFactoryWrapper derives from DeviceFactoryWrapper. Its doc comment says the typed factory is kept separately because the base class stores only the general factory interface, yet nothing in the class declares that storage. ScaleWrapper passes its IScale to the DeviceWrapper base and checks it for null, but it probably uses a typed scale elsewhere in the partial class that has no backing member either. The fix is a private readonly field in each class: an IRemotableScaleFactory, and an IScale written with the IxteMexApiV8 extern alias, as other files in this project now spell it.

I could cast the base class's general reference at each call site instead, but that repeats the cast everywhere and goes against the comment's stated intent. I still need to check that both constructors assign these fields, and I should probably cover the null guard and a delegated scale call with a test.